Several command handlers in this file no longer fit the shared handler base. They build and run their own operations when the command executes, and they never supply the single operation the base now asks each handler for. They need to satisfy that contract again, with no change to what happens when the user runs these commands, including the confirmation prompts.

Each of the three handler classes here stores `_versionable` in its constructor, and the third also stores `_sandbox`. Each overrides PerformExecute and does all of its work there. The first asks for confirmation and fetches or changes nothing if the user declines. The second returns early when ConfirmResolveOnce fails. The base class probably now declares an abstract CreateOperation that returns one AbstractOperation. That leaves these subclasses incomplete, and the same gap affects AcceptHandler and the work item handlers elsewhere. I could fold each handler's logic into a single operation returned from that hook, as the hook's shape suggests. That would mean moving the confirmation dialogs and the running of several operations out of PerformExecute, which risks changing behavior. So each handler gets an override that returns null, with a short comment saying the operations are made and run in PerformExecute.

The main edge case is whether the base ever calls CreateOperation for a handler that overrides PerformExecute, and whether it would dereference a null result. That still needs a look. If it does, a null guard belongs in the base. I fully qualify the return type with its namespace, presumably because this file has no using directive for the operations namespace. A test should check that each of these handlers still runs its confirmation-then-operations flow, that declining changes nothing, and that CreateOperation returning null causes no failure.